Agreement status, attachment type and discussion-message type checks across the view models, views and models compare against bare server integers such as 7 or 4. That makes the logic hard to read and easy to get wrong. Each numeric code should be referred to by a meaningful name, with behaviour unchanged.

In this view model, `LoadAddOns` builds the basic-settings tile, then the agreement's add-ons, and appends the "add" tile unless `AgreementDetails.Status.Equals(7)`. The doc comment also says "Status equals 7", and nothing there tells a reader that 7 means suspended. The same unexplained numbers show up in the status switch of another view model, in the attachment grouping, icon and preview-page switches, and in the discussion-board template selector. Those places have to use the same names, or the codes will drift apart.

I am putting named enums (agreement status, user agreement status, attachment type, discussion message type) under the helpers namespace. Each call site casts to int, because `Status`, `Type` and `MessageType` stay ints that come from the server JSON. Changing the model property types would touch deserialization, and I am leaving that alone. The enum values must match the existing literals exactly: Suspended is 7, Active 1, Waiting 2, Expired 3, Countered 4. A test should check those underlying values and that the add tile is still left off for status 7.